The end-to-end user tests for the recitation app stop at viewing the original text. Most of what users actually do has no coverage: editing a text and marking custom blanks in the rich editor, every practice mode (blanks by word, by sentence, random, first-word hints, custom blanks), swapping blanks, peeking at answers, multi-column layout on tablets, the settings page and resetting it, and whether new recitations survive an app restart. Regressions in these features would go unnoticed. Each of these flows should be exercised from the user's point of view, so changes to them are caught.

The test class already drives the app through a simulated user. It can tap, answer alerts, read the screen text, run JavaScript in the web view, and check what gets saved. The existing tests reach as far as opening a recitation and viewing its original text, where they check the label's font size of 18. Nothing checks what the practice pages render, how the web editor behaves, or what the settings page does. Those are the core features, and much of their logic runs in HTML and JavaScript that the compiler never checks.

I want one test per user-visible feature. Each one seeds recitations through `Welcomed(Recitation(...))` and asserts on the rendered practice HTML through `user.Practice()`. Comparing exact markup such as `<span class='blank'>` pins down the blank-making rules precisely, more precisely than counting blanks would. For English I need the `language: RecitationLanguage.English` argument, so the file has to import `RecitationHelperX.Models`. The random modes can't be compared exactly. For those I assert a fixed prefix and count the `<span` tags: 28 for the words in the 32-character text, and 4 for its clauses.

The settings tests need to reach a Stepper inside a particular cell. Finding cells by text currently happens only inside helpers such as `TextOf`. I'll add a small `Cell(string text)` method on the user helper that reuses `TextOf`, then call `All<Stepper>(user.Cell("字号"))` to set values like font size 24 or 隔字数 2. I prefer this to setting the properties directly on settings objects. The point is to exercise the bound UI, including the live screen text, which should read "隔字数\n2".

The web-view behaviours are asynchronous, so I lean on `user.Until`. This covers setting a blank from a selection until there are two `u` elements, swapping until the class list flips to "blank,,blank,", and reloading the category view after `Start()`. The edit test builds a DOM range over "明月" in the editor's last text node and then taps 设空. Before that it checks the no-selection alert, "请先选中需要设空的文本。". Afterwards the saved content should contain the ⤃/⤂ markers around 明月. Peek reads `getComputedStyle` colour after clicking a blank. I expect "rgba(0, 0, 0, 0)" only when 答案速览 is switched off.

Several edge cases are worth pinning down. One is a recitation with no custom marks, which must show the alert "未在此篇中找到自定义空。请先编辑此篇正文并设置自定义空。". Another is that the phone layout must not offer 分栏 at all. The tablet layout, from `Welcomed(true, …)`, must emit the `styleMultiColumns` media queries at widths 1138/1719/1720 for font size 24. First-word hint pages should have no toolbar items, and the same goes for the custom-blank page. After 还原默认设置 the stepper should be back to 1. A restart after that reset should not push the welcome modal again, so `ModalStack` stays empty.

For persistence, I create "新篇" through the editor and save it. I record the category browse screen, restart the app, and wait until the screen matches. I also check its beginning exactly, including 默认分类 before 甲 and 示例篇目. This catches both lost data and wrong ordering. Some of these expectations encode the current behaviour of the JS and the settings defaults, so I should confirm each against the real rendering when I run them.